In the ExplorerClientApplication delete-confirmation code, the local that holds the YesNoAllCancel dialog is named `dir`. That reads as a directory, not a question to the user, which misleads anyone following the delete flow. The variable should be renamed so it plainly describes the dialog, with no change in behaviour.

Inside the delegate passed to Application.Invoke, the code builds a YesNoAllCancel from `message`, switches on its Run() result to set `dOp` to a DeleteOperation value, and then destroys it. Afterwards it pulses `delegate_done` under the lock, waking the worker thread that is waiting. The variable holding the dialog is called `dir`. In code that deletes files and directories, that name suggests a path or directory entry, which is confusing. I'll rename it to `question` at its three uses: the construction, the Run() switch and the Destroy() call.

This is a rename only. The lock taken before the Invoke, the mapping from ResponseType to DeleteOperation, and the Pulse handshake stay as they are. Because the name is local to the anonymous delegate, nothing outside it refers to it. No new test is needed; building and running the existing delete prompt should behave the same as before.